When a world with a non-unit scale is read back and written again, as the layout assistant does, luminaire luminance gets multiplied by the square of the scale on every pass. A world scaled by 2 quadruples its light output on each round trip. Reading and rewriting a world should keep luminance unchanged. Also, when writing an entity file fails, the world write should report the failure instead of continuing silently.

When the world file is written, each luminaire's luminance is multiplied by Scaling.Pow(2.0d), and the comment already admits that ParseFile does not divide this back out. ParseFile reads the "[" line straight into SourceColorFactors with new Vector3(txt). So each parse-and-write cycle compounds the factor. I'll divide by heliosWorld.Scaling.Pow(2.0d) at parse time, since that is the symmetric inverse, and update the comment to say so. Dropping the multiplication on write is the other option, but the file format probably expects scaled luminance, so I keep that as it is. Scaling is per axis, so the division is componentwise. A zero scale component would break it, and that still needs a look. The direct-illumination flag comes from the fourth token on the unscaled split, so it is unaffected.

While I'm in the writer, the branch for writing the entity file has no failure path. I'll add an else that logs with the entity's FileName and returns false. A test should write a world with Scaling (2,2,2) and color (1,0.5,0.25), then parse, rewrite and parse again, and expect the original color back exactly.